The API client's managers pass query parameters and request bodies to the shared HTTP client under a different argument name in almost every file: body, data, parameters, query, content. The bank client registration calls use body and data. That makes it hard to see at a glance what goes into the URL and what goes into the request body. I want one naming used everywhere: queryParams for query-string values and postBody for request bodies. Every registration call should keep sending exactly what it sends today.

In the registration manager, the four steps call client.PostAsync with named arguments. ValidateUserInfoAsync passes userInfo as body. The send-verification-code step passes its dictionary of clientsBankInformationOption and clientsBankInformation as data. ValidateVerificationCodeAsync and the registerUser call pass both data (query values) and body (userInfo). Every call passes false positionally as the second argument. Elsewhere, the QR authentication, directories, friend loan, property tax, ASWA and message managers use body, parameters, query or content for the same roles. The client's query and body parameters are probably being renamed to queryParams and postBody. Any call site that uses the old names would then stop compiling, so this file has to move to the new names along with the others.

I am keeping named arguments rather than switching to positional ones. The client methods seem to take several optional arguments, such as contentType and headers, so positional passing would be fragile and easy to misorder. I am also not adding alias parameters to the client, because that would keep the inconsistency I want to remove. The positional false, the routes and the argument values stay as they are. The send-verification-code step still sends only query values and no body.

Tests should check, for each of the four endpoints, that the dictionary values end up in the query string and userInfo ends up in the body. They should also check that ValidateUserInfoAsync sends no query values. Anything in the project that still uses the old argument names still needs a check.